Several test classes each carry their own private copy of the same two Xvfb workarounds: one fakes a window manager activating a form, and one fills in and confirms Mono's open or save file dialog. The copies already differ in name and in how well they work. The tests should share a single version of each, so that every test gets the one that works and a fix lands in one place.

RepeatTests has a private AnswerFileDialog. It walks the dialog's whole control tree, puts the path into the first drop-down ComboBox, and clicks the button whose text, without the ampersand, is "Save" or "Open". It also has a private Activate that calls Form's non-public OnActivated through reflection, because Xvfb never activates a shown window. Other test classes repeat this logic. TreeListTests has its own Activated. ClipboardPrintTests has its own Activate plus a weaker SaveAs that searches only the top-level controls and clicks only a literal "Save". EditorTests writes out the tree walk inline. MainWindowTests and NotePadHistoryTests call the reflection line directly. I want one Activate and one AnswerFileDialog in the shared TestSupport module, both Friend so every test class can reach them.

I'm keeping the RepeatTests form of the dialog helper because it is the most general. The recursive walk finds controls nested in containers, and the ampersand-tolerant match covers both Open and Save dialogs, so it can stand in for SaveAs and for the inline EditorTests code. The catch is that once it lives in TestSupport, the private copies in RepeatTests and ClipboardPrintTests have to go, or the calls become ambiguous or quietly keep the old behaviour. TreeListTests also needs its Activated call renamed to Activate. No new test is needed here. What matters is that the existing print-save, text-import, tree-list and repeat tests still pass on Xvfb using the shared helpers.